Task lookups by id and the routine that collects top-most forms read the shared tasks dictionary without proper locking. If tasks are added or removed from another thread at the same time, these reads can fail or see an inconsistent view. Both reads should be safe under concurrent changes.

Today the lookup by id calls `_tasksCollection.TryGetValue` with no lock, so a concurrent add or remove under `_tasksCollectionLock` can corrupt the read of a plain `Dictionary`. The top-most forms routine does take the lock, but it only grabs `_tasksCollection.Values`. That is a live view, not a copy. The `foreach` then walks it after the lock is released. A change to the dictionary during that loop makes the enumerator throw, or leaves the view inconsistent.

For the lookup, I wrap `TryGetValue` in `lock (_tasksCollectionLock)`. For the forms routine, I copy the values into a `List<Task>` while holding the lock and then loop over the copy without the lock. That keeps the lock short and the per-task work outside it. Holding the lock for the whole loop would also work, but could block writers longer, and the loop body probably deserves a look for its own locking. The copy may include a task that is removed during the loop, so the body should tolerate that. A test should change the collection from another thread while both paths run and check that neither throws.